If the juicer entry's collect animation is triggered again while a previous one is still playing, the earlier run's delayed finish still fires and interferes with the new run, and the earlier completion callback can be lost. Overlapping collects need to behave cleanly.

Right now PlayCollectAnim overwrites _totalCollectCount and _onCollectAnimComplete and sets isPlayingAnim without checking whether an animation is already in progress. Once _collectObject is shown, a 2-second timeout created with Hop.iTweenUtils.CreateTimeout calls OnCollectAnimFinish. If a second collect starts inside that window, the first timeout still fires. It cuts the new animation short or advances it early, and the first caller's onComplete is silently replaced, so it probably never runs.

I'd rather not hunt down and cancel the pending timeout. It's unclear whether that helper exposes cancellation, and killing tweens on _collectObject might hit unrelated ones. Instead I'll bump a sequence counter on every PlayCollectAnim, capture its value in the timeout closure, and have the callback return without doing anything if the value is out of date. Before starting, if isPlayingAnim is true, I call OnCollectComplete so the previous run finishes and its callback fires. A test should pin that two quick calls produce exactly one finish for the second run and that the first onComplete still runs.